Timestamps in outgoing instrument messages use a 12-hour hour, so 14:05 is sent as 02:05 and afternoon times cannot be told apart from morning ones. Message IDs built from the time have the same problem and can repeat. Every instrument driver should send 24-hour timestamps.

In this YhloiFlash1200 OrderMessage, DateFormatPattern is "yyyyMMddhhmmss" and DateFormatPatternForMessageID is "yyyyMMddhhmm". In .NET format strings, lowercase hh is the 12-hour hour with no AM/PM marker. The msgID comment already admits this: 14:05 on 1 March 2024 with counter 7 comes out as "2024030102050007". So an afternoon ID can match a morning one, the only difference being the counter. The fix is uppercase HH. Adding a "tt" designator would be the wrong choice because it breaks the fixed-width numeric layout that instruments expect.

The same lowercase pattern appears in many other drivers: UritCa331, AbbottArhitectHL7, MaglumiXseriesHL7, WondFo, WesailWsSi1000, MinividasCube, MaglumiX8ASTM, Immulite2000 and the Mindray ones. I'm fixing all of them together so no driver is left behind. Date-only patterns such as BDDateFormatPattern have no hour and stay as they are. Doc comments that describe the 12-hour behaviour need rewording, and the msgID example should read "2024030114050007". A test should format a fixed 14:05 DateTime and assert the hour comes out as 14.